Downloaded feeds and articles fail to open. Whatever reads the downloaded stream sets its Position, which works against the phone's stream but not against a network stream that cannot seek. Downloads should load as reliably as cached content, so the latest list, catalogue and articles appear.

Right now both download-completed handlers take e.Result and pass it straight to onDownLoadCompletd or onDownLoadOneFileCompletd. According to the note I'm adding, the readers set Position on that stream. The phone's stream can seek, so that works there. The network's stream cannot seek, so setting Position throws. The catch block then swallows the error and the content never shows up. I could change each reader so it stops seeking, but there are several readers and they also take local files. Buffering once at the source is smaller. It gives every reader a seekable stream, and the readers stay as they are.

So in both handlers I'll copy e.Result into a MemoryStream and rewind it to 0 before handing it on. Feeds and articles are small, so holding them in memory is fine. If the copy itself fails, the existing catch handles it the same way as before. Tests should drive a start on Wi-Fi against the stub site. They should check that the latest list and catalogue render, that the feed files get cached, and that tapping an article opens it and caches its files.